The import and export code for the binary motion file is very hard to follow. Names like nn1, nn3, a1, v4, start1 and cycc say nothing about what they hold. The reader routine is called as if it reads one byte when it really reads a whole record. The export menu handler and its save routine use a name that does not say they write the drive file. I want these names to describe what they hold or do, so the record format can be checked and maintained. Import and export must behave exactly as they do now.

The import loop reads fixed-size records into import_file_bytes, which holds 21 entries, and decodes each one. Byte 5 is a command byte whose low three bits carry the signs of the three axes: a clear bit means negative. Bytes 7 and 8 form a 16-bit big-endian value that ends up in the grid as the F word, so it is a delay or feed value. Bytes 9–12, 13–16 and 17–20 are 32-bit big-endian step counts for X, Y and Z. The first record starts at the origin. Later records add to a running position. Each endpoint is divided by Steps, added to objlines, and written to dataGridView as a G01 line. An axis word is appended only when its value differs from the last one written.

None of that can be seen from the names. The step counts sit in nn3, nn4 and nn6, the delay in nn2, and the command byte in nn1. The running position lives in a1–a3, the last written values in v1–v4, and the first-record flag in start1. read_one_byte actually reads up to a full record and returns 1 when it gets one and 2 when nothing was read. Its counter is cycc, and it is checked against a literal 21 that must silently match the array allocation. On the export side, exportToolStripMenuItem_Click calls save_mash_file. That name does not say the routine writes the drive file. I'll rename it to save_drive_file and fix the comments.

My plan is to rename only. The command byte becomes cmdbyte and the delay becomes delay. The axis values become steps_x, steps_y and steps_z, the running position becomes pos_x, pos_y and pos_z, and the last written values become last_x, last_y, last_z and last_delay. started replaces start1, read_one_record replaces read_one_byte, and count replaces cycc. The code invites a bigger rework, such as a helper for the repeated big-endian shifts or a record struct. I'm holding that back. Any change to the shift order or the sign handling would change what gets decoded, and this pass should be easy to prove equivalent. The one small structural change is in the reader: it will compare count with import_file_bytes.Length instead of 21. Record size is then defined in one place, the allocation just before the loop. The value is still 21, so behaviour does not change.

Edge cases stay as they are, and I should not disturb them. A trailing partial record falls through the reader past the count == 0 check to whatever it returns after that. That is not 1, so the loop ends without decoding the partial bytes. An empty file returns 2 straight away. last_delay remains a float compared with the int delay, as v4 was compared with nn2.

Since no other file is touched, I need to search the project for any other references to save_mash_file and read_one_byte before renaming. Those include a designer-wired handler, other menu or button handlers, and other calls within this file. Any I find must be updated together. The returned int from the save routine may also be checked by a caller, and its meaning does not change.

For testing, importing the same drive file before and after the change should produce identical objlines entries and identical grid text in both columns. The sample file should have mixed signs on all three axes and varying delays, so every sign bit and every "value changed" branch runs. I'd also pin down an empty file and a file with a trailing partial record. Exporting through the menu should give a byte-identical file to before.